In the RestService homework upload code, one branch (the one driven by the dtMCSID rows) still writes its HomeWork_Class_DateWise row with its own inline INSERT. Every other branch goes through the shared single-row insert. That one path cannot use the shared insert today, because the shared insert always takes the class and subject from the request, while this branch needs the class, section and subject from each looked-up row. All paths should write through one insert so the column list and parameters stay in step. While there, the section-lookup queries should stop going through the shared IUD.Query field.

Right now the homework-sending methods in this service write rows into HomeWork_Class_DateWise in two ways. Most branches call InsertHomeworkSection(imageData, Section, ...). That helper takes the section as an argument but always binds @ClassID from imageData.ClassID and @Subject from imageData.Subject. One branch loops over dtMCSID and writes its own ExecuteWithParameters INSERT with the same fifteen columns. There it binds @ClassID, @Section and @Subject from each row's MCSID, SectionID and SubjectId. It exists only because the helper cannot take a class or subject that differs from the request. So two copies of the same column list and parameter set now live in the file, and a change to one can quietly miss the other.

The fix I want is to widen the helper's signature so it takes ClassID, Section and Subject explicitly. Then the dtMCSID loop can pass row values and every other caller passes imageData.ClassID and imageData.Subject. I thought about a second overload, or letting null mean "use imageData". But explicit parameters keep the helper dumb and make each call site show exactly what it writes. Overloads would just add another entry point to keep in sync. Schoolid, Type, Text (with its "'" to "@123" replacement), LinkUrl, Base64 image, HWDate, the user/device fields and Visible still come from imageData and the passed-in values, same as before. The doc comment should say the row is for one class, section and subject, not "as the other branches write it".

Behaviour has to stay identical for every caller. For the section-wise loops, the explicit section list, and the single-section else branch, I pass imageData.ClassID and imageData.Subject, which is what the helper bound before. For the dtMCSID loop, the new call passes the row's MCSID, SectionID and SubjectId as strings via ToString(), in the same slots the inline INSERT used. The parameter order of the new signature is ClassID, Section, Subject. Since all three are strings, swapping two at a call site would still compile. I need to check each call carefully, because the compiler won't catch it.

Separately, several lookups first assign SQL to IUD.Query and then pass IUD.Query into FetchWithParameters. That means the employee-to-college code lookup, the HWByPass flag lookup, and the distinct-sections query. The field is only a carrier here. Passing the literal straight in removes shared mutable state from these methods and makes each query readable where it runs. I'll do this in both methods that carry the same prelude. I still need to check whether anything later in the file reads IUD.Query after these calls expecting that text. I'd expect not, but it needs a look before I drop the assignments.

Edge cases are mostly about values flowing through unchanged. Row values that are DBNull become empty strings via ToString(), same as before. If dtMCSID is empty, i stays whatever it was, as now. The i != 0 check after the branch still sees the result of the last insert, as it did with the inline version. Nothing else in the file should need touching beyond the call sites of InsertHomeworkSection, and every one of them must be updated, since the old signature goes away.

For tests, I want to pin down that the dtMCSID path inserts one row per MCSID row with that row's class, section and subject, not the request's. I also want to check that the section-wise, explicit-list and single-section paths still write imageData.ClassID and imageData.Subject with the expected section. Comparing inserted rows before and after for a fixed input across each branch would catch a swapped argument.